The workflow interop layer no longer builds against the current domain model. The document status, document nature, GED index and OCR index enumerations it refers to were renamed or merged, so the old member names no longer resolve. The interop has to use the model's present vocabulary and keep its behaviour: the OCR-pending flag, status selection when adding documents, the bank-statement balance filter, nature-based date handling and OCR index reading. There is also a bug. When a detail line's words are collected, the HT and TVA amounts are added based on whether TX is null, not on their own values.

Today this class uses enum members the model no longer defines. On the status side it has EnAttenteRetourOCR and EnAttenteRetourOCREntreprise, the four EnAttenteIndexation…OCR variants carrying an "Entreprise" suffix or none, and NonDefini. For natures it has Fournisseur, Client, AutresDocuments and NonDefini. It uses SoldeDebut and SoldeFin for indexes. For OCR indexes it uses MontantTtc, DateFacture, DateEcheance and FactureAvoirClientFournisseur. None of these compile now. The model uses Interne/Externe to tell the standard version from the company version, where the old names used a missing or present "Entreprise" suffix. The two "waiting for OCR return" statuses are now a single EnAttenteOCR. Natures are FactureAvoirFournisseur, FactureAvoirClient, AutreDocument and Inconnue, and the unknown status is Inconnu. The bank balances are SoldeDebutReleve and SoldeFinReleve. The OCR indexes take upper-case names such as TOTAL_TC, DATE_DOCUMENT, DATE_ECHEANCE and FACTURE_AVOIR.

I want a name-for-name translation and no change of logic. Two places need care. In AjouterDocument, pVersionEntreprise used to select the "Entreprise" statuses, so true now has to map to the Externe variants and false to the Interne ones. Getting that backwards would quietly swap the two workflows. I also have to keep the nesting of the ternary as it is: the version flag first, then pAvecRetourOCR.

The old waiting statuses merge into one. Two things depend on them: the pRetourOCR computation and the merge check that sets BloquerOCR. In both, the old company and standard waiting statuses both become EnAttenteOCR. In the merge switch a case label can appear only once, so it goes from four labels to three. The pRetourOCR value should still be 1 for EnAttenteOCR and for both AvecRetourOCR indexation statuses, and 0 for everything else.

The nature switches need the same renames. The date branches for supplier and client invoices, the EmisRecu branch for other documents, and the natures loaded when pNature is -1 all move to the new names. Bank statements still get traiteArretOCR, and the others get traiteNormaux. The bank-statement guard in the numeric index update still returns true without storing anything, except for the opening and closing balances under their new names. External callers exchange plain integers that are cast to and from these enums, as in pNatureDocument = (Int16)…Nature and the index identifiers. So the numeric values behind the renamed members matter more than the names. That still needs a look on the model side, because a renumbering would break the callers even once everything compiles.

While I am in the detail word-list helper, I will fix the copy-paste error. Each of the three adds is guarded by pDetail.TX != null. I will guard HT by HT and TVA by TVA. Otherwise a line with a rate but no HT or TVA adds nulls to pListeMot, and a line with HT or TVA but no rate drops them.

For tests, the new interop tests already use these names. One deposits a FactureAvoirFournisseur document in EnAttenteIndexationInterneSansRetourOCR status, searches it, and drives the index setters through IndexGedValeur casts. I would pin down four things. First, pRetourOCR read through LireListeRecherche is 0 for that status and 1 for EnAttenteOCR and both AvecRetourOCR statuses. Second, AjouterDocument with pVersionEntreprise true gives an Externe status, and with false gives an Interne one. Third, on a bank statement, updating a numeric index other than the two balances returns true and stores nothing. Fourth, a merge that includes an EnAttenteOCR document sets BloquerOCR.